In the virtual joystick controller's button layout code, the box collider fetched from each button sits in a variable named `coll2`. That name says nothing about what it holds, and it is easy to confuse with the sphere-like collider `coll` right next to it. Please give it a descriptive name in both layout routines so the code is easier to read. Collider behaviour must not change.

In two places in the layout code, after setting `coll.radius` and `coll.center`, the code fetches the button's BoxCollider with `GetComponent(typeof(BoxCollider)) as BoxCollider`. It stores it in `coll2`, null-checks it, then sets its `center` and `size`. The first routine uses `width_xyz` with a positive offset. The second uses `-halfWidth_bottom`. Both use `constants.buttonHeight` for the x size. The name `coll2` suggests it is a second instance of whatever `coll` is, when in fact it is a different collider type. I am renaming it to `boxCollider` in both places so the type is clear at each use.

This is a pure rename of a local variable. The expressions, the null check, and the values assigned stay exactly as they are. Because the variable is local to each block, nothing outside these blocks needs to change. I thought about also switching to the generic `GetComponent<BoxCollider>()`. I am leaving that out to keep the change purely about naming and to avoid any chance of a behaviour difference. No new test is needed. The existing layout behaviour should simply stay the same, and compiling confirms that no stray reference to `coll2` remains.